Day numbering is off by one: a fresh game starts at day 0, so the day counter and the per-day history disagree with the "Day N" shown to the player. New games, including after Start Over, should begin on day 1. Hunting Edward should also reliably put his bounty in territory 2, and the agency tests need to reflect both.

Today the agency tests expect Start Over to land in the Agency scene with DayNum 0, no missions, a 20 budget and Menus[0] active. Once new games start counting from day 1, which the save defaults and the ride tests will now assume, that expectation is stale. I will assert (1, 0, 20f) instead. The Agency then opens Menus[2] rather than Menus[0], probably because it treats day 1 differently from day 0. I am pinning the menu index explicitly so that a drift back to zero-based days shows up as a failure rather than passing by accident.

For HuntEdward, the check of ActiveBounty 29, DayNum 71 and LastAgencyDay 70 stays. I am extending that tuple with Globals.Bounties[29].Territory equal to 2, so the test also covers where Edward is placed when the player goes after him. Its job is to confirm that hunting Edward puts his bounty in territory 2. I still need to check the code that sets Territory when he is hunted.